When a device's base initialization fails (for example, an identification response the code can't parse), the connection stays stuck on the widened 2500 initialization timeout. Afterwards every later command runs with the wrong timeout. A failed initialize should leave the connection timeout as it was before.

In both InitializeAsync and Initialize, the code calls timeoutConfigurer.ConfigureInitiailizationTimeout(2500) and then the base initialization. The comments say a finally block further down restores the usual timeout whether or not the refresh succeeds. That finally probably covers only the flag-raising and refresh section. So when base.InitializeAsync or base.Initialize throws, nothing calls RestoreTimeout, and the connection keeps the long timeout.

I could move the configure call inside the existing try/finally, but that also changes how the IsInitialized rollback is scoped. The smallest change is to wrap only the base call, call RestoreTimeout in the catch, and rethrow so the original exception is preserved. The same pattern needs to go into every device type that repeats this sequence, for both the sync and async paths. The test should make the base identification fail, for instance with a firmware field that isn't a version. It should then assert that UnexpectedDeviceResponseException is thrown and that connection.Timeout equals its value from before the call.